Department weight rows accept bad input without complaint. The per-column error messages never reach the grid or form, because data-error bindings do not pick them up. The validity check also passes weights such as -10 and 110, since they still total 100. Users should see per-field errors, and rows with negative period weights should count as invalid.

Today `DepartmentWeightUiModel` derives only from `BindableBase`. Its `this[string columnName]` indexer produces error text, but nothing in the class declaration ties it to an interface, so bindings that validate on data errors never ask for it. Making the class implement `IDataErrorInfo` connects the existing indexer to that binding mechanism. The indexer already has the right shape, so only the interface-required `Error` property is missing. I am implementing that explicitly and returning null, because the rules are per column and there is no row-level message worth showing. The doc comment on the indexer should now say that bindings see these messages.

Separately, `IsModelValid` checks only that `PeriodTotal == 100` and that `SafetyStock` is within 0 to 100. I am adding a non-negative check on `Period0` through `Period7`. Together with the exact total of 100, that also keeps each weight at or below 100, so no separate upper bound is needed. Tests should pin down that {-10, 110, 0…} is invalid, that a valid split with one weight at 100 passes, and that `SafetyStock` edges at 0 and 100 still pass. The indexer's per-period messages probably need a look to confirm they flag negatives too.